Two story behaviours have no regression tests. The story interface header can get quick Show and Hide calls in a row, and it has to end in the state the last call asked for: shown after show–hide–show, hidden after hide–show–hide, and hidden promptly rather than after a long delay. A chat's metadata line such as "CHATMETA speed(slow)" has to keep its speed after the step list merges its steps. Tests should pin both down so they stay correct.

The existing Area E/F tests already build small scene fragments by hand and step the engine, so I can cover the header the same way. I build a GameObject named like the real one, "storyInterfaceHeader", with a CanvasGroup and an AnimationCanvasGroupAlpha set up the way the story scene probably uses it: endAlpha 1, animationTime 0.3, playOnEnable off. Then I add StoryInterfaceHeaderManager. After one frame the group's alpha should be 0, which confirms the header starts hidden before I drive it.

The risk is the interleaving. A show that is still in flight, or a pending delayed hide, could override a later call. The header then ends opposite to the last request, or it hides only after some long fallback; I'm guarding against an 8 s one. I call Show(0f), Hide, Show(0f) back to back, run 30 frames and expect alpha 1. Then I call Hide, Show(0f), Hide, run 30 frames and expect alpha 0. Thirty frames should comfortably exceed a 0.3 s fade at the engine's frame step, though I should confirm that step. It is far short of 8 s, so a late hide would fail the test.

For the chat case I extend the merge test. I add a single "CHATMETA speed(slow)" line to a fresh StoryStepList with the same flags pattern the file uses, call MergeAllSteps, and assert that step 0's component state is a StoryChatMessage whose Speed is AnimationSpeed.slow. That shows merging does not drop or reset the speed parsed from the metadata.